Every fighter script picks its random behaviour with a local integer from Random.Range, but each class names that variable differently: k, num, num2, ran, r, rand, attt, a, i, ne3on. In Painpl the name k is used both in Movve and in the hit handlers, and the doc comments refer to it by that name. Readers who move between characters cannot tell at a glance that these are all the same kind of dice roll. I want one clear, shared name for these roll variables across all character scripts, with comments kept in step. Behaviour must not change.

In Painpl, Movve draws an int from Random.Range(1, 100), so the value is 1..99 because the int overload excludes its upper bound. It then branches on that value. 1-10 walks forward, 11-14 stops on the ground, 80 jumps and 70 triggers Skill3, all inside the !hurt && !att guard. 21-29 and 31-49 trigger Skill1 and Skill2 outside that guard. The hit handlers each draw Random.Range(1, 9) and treat 1 as a knockdown. All of these locals are called k. That is a meaningless single letter, and it also collides in spirit with the other scripts, which use num, ran, r, rand, attt, a, i and ne3on for the same kind of dice roll.

The fix is a pure rename to roll everywhere a local holds a Random.Range result in these handlers. Each handler declares its own local in its own method or block, so reusing the same name in several places in one class does not cause a clash. The other fighters' hit handlers already declare their roll locals separately per handler, and those get the same name. In Kakashii the two-line declaration followed by assignment can become a single initialised declaration at the same time, which keeps the meaning the same. I prefer a rename over pulling the roll into a shared helper, which the repeated pattern might invite. A helper would change the call structure across many classes and invite behaviour drift. The goal here is only readability.

I have to keep every comparison exactly as it is: the >= 1 && <= 10 window, > 10 && < 15, == 80, == 70, > 20 && < 30, > 30 && < 50, and == 1 in the hit paths. The comments also have to follow the rename. The Movve summary and the knockdown comment name the variable and should say roll. Skill1 and Skill2 can still fire during an attack, and the rename must not pull them inside the guard. Files not shown here probably have the same pattern and still need a look, so the naming ends up uniform.

There is little to test beyond compiling and checking equivalence. A useful check is to stub Random.Range with fixed values and assert that Movve makes the same choices before and after the rename: values 10, 11, 14, 15, 70, 80, 29, 30, 49 and 50. In the hit handlers, 1 versus 2 should still separate knockdown from push.